When this component deactivates before it has found the mission system, deactivation fails because it unsubscribes from an event bus that does not exist yet. The lookup coroutine also keeps running after deactivation. Deactivation should be clean and leave nothing running whether or not the mission system was ever obtained.

Right now OnDeactivate unsubscribes from the global EntityDiedEvent and then calls missionSystem.Events.Unsubscribe for MissionFinishedEvent and MissionResetEvent without any check. missionSystem is probably filled in later by the GetMissionSystem coroutine. If deactivation happens before that coroutine finishes, the field is still null and the unsubscribe throws. Nothing stops the coroutine either, so it can finish after deactivation and subscribe a handler that nothing will ever remove.

My fix has two parts. First I stop every coroutine tied to this context with CoroutineService.StopContextStatic(this), so the lookup cannot finish late. Then I wrap the mission-system unsubscribes in an implicit truthiness check on missionSystem, which fits Unity-style objects that can be destroyed. The global unsubscribe stays unconditional. A test should deactivate the component before the mission system resolves and check that no exception is thrown and no handlers are attached afterwards. A second test should cover the normal path, where both handlers are still removed.